In the antenna options form, choosing a different antenna type or cable type in the combo boxes does not reach the presentation model right away. The numeric fields next to them already update the model as soon as the value changes. The combo boxes should behave the same way, so that anything depending on AntennaType or CableType, such as loss values or whether loss is editable, reacts as soon as the user picks an item.

Every numeric control in this block except numLoss (numPortPower, numWriteAdd, numCurr, numDefAntPower) is bound with DataSourceUpdateMode.OnPropertyChanged. The two combo box bindings, cmbAntennaType.SelectedItem to AntennaType and cmbCableType.SelectedItem to CableType, pass no update mode. The comment a few lines below says a binding with no mode uses the DataBinding default, and that default may not be OnPropertyChanged. Probably it behaves like WinForms' OnValidation, so the model only learns of a new selection after the combo loses focus or is validated. Until then, dependent state such as IsLossEditable, which drives numLoss.Enabled, stays stale. The simplest fix, and the one that matches the surrounding code, is to pass OnPropertyChanged explicitly on both combo bindings. Changing the DataBinding default instead would silently affect every other call site that relies on it, including the one the comment warns about.

The binding order stays as it is: SelectedItem is bound after DataSource so the model's value matches existing items. One thing I need to check is whether setting up the binding, or clearing the DataSource, can fire SelectedItem changes that push null or the first item into the model. A test should select a new antenna type and a new cable type without moving focus, then assert that the model properties and IsLossEditable update immediately. It should also assert that the model's initial values survive form load.